When a linear barcode is confirmed in the editor, its object should carry an image and a rectangle of the same size; UCC/EAN-128 can get a rectangle that does not match. The unused MaxiCode's postal code should also stay empty instead of holding the mode setting.

In the linear branch of the editor's OK handler, `_DrawSource.Rectangle` is built from `idauto1.IndependentEMF` before the UCC/EAN-128 handling changes `DataToEncode`. `Ibarcode` is read at the end, after that change. So for UCC/EAN-128 the stored rectangle can describe data different from what was finally encoded, and the item's bounds disagree with its picture. I'll take the rectangle from the same final `IndependentEMF` right after `Ibarcode` is assigned. That is simpler than recomputing the size early, and it keeps rotation working, since the rectangle follows the rotated image. Separately, the barcode object copies `MMaxicodemode` into `Maxicode.ZipCode`. It should probably go to `EncodingMode` instead, which only works if the mode string names a valid enum member; that still needs a look.

The tests should pin both points. In the existing Code 128 OK test I'll assert that `Maxicode.ZipCode` is still "". I'll broaden the rotated-image test and rename it. It keeps the 90° check that height exceeds width. It then confirms a "UCC/EAN-128 Font" barcode with "(01)12345678901231" at rotation "0" and asserts that `Ibarcode.Size` equals `Rectangle.Size`.